When an opponent plays a card in Love Letter, the played card should leave that player's seat display and move to the pile. Today the opponent's seat can still show the played card (for example a Handmaid next to their remaining Priest), so the table misrepresents what that player holds.

In LLPlayerRoot, an opponent's played card is looked up under the seat's PlayerCard by a child named after the card code as a string. The seat's children are named after the card's prefab, such as "Priest" or "Handmaid", so that lookup probably never matches. The callback still runs but skips the animation, and the played card is left on the seat. The fix on that side is to look the card up by LL_Static_Data.GetCardPrefabName(cardcode). Renaming the spawned children to codes would be the other option, but other code probably relies on the prefab names, so that needs a check before anyone tries it.

In this test, after 乙1 plays its Handmaid and my turn starts, I'll assert that seat 1's PlayerCard has exactly one child, named "Priest". Comparing the full list of child names catches a card left behind and a card removed by mistake.